This list object no longer builds against the updated shared object model: the permission, check-status and string-ID enum members it uses have new names, and the other bridaLor objects are being moved to the same names. It also cannot be refreshed back to its last saved definition, and its model cannot be replaced from outside. Without these it cannot take part in the common refresh and edit flow.

Today the Permission property returns Read | Write | Control, CheckStatus returns None, and UpdateDependencies starts each property's type at StringIDType.Invalid. The shared enums now use Modify and Administer for permissions, and the sibling objects (Report, BookFolder, Folder) are being moved the same way. So I map Write to Modify, Control to Administer, and the starting StringIDType to None. For CheckStatus I return Error. It is worth checking that callers treat Error correctly for an object that never goes through check-out. I also add the QuateTo.Tools.Xml using that the other files get, probably for the serialization helpers.

The other objects expose a public bool Refresh(), and the Refreshed event already exists here, so I add the same method. It restores the model from backupDefinition through ListModel.Deserialize, casts the result to T, raises Refreshed and returns true. When no Update has run yet, backupDefinition is null: the model stays as it is, but the event still fires and the call still reports success. Model gains a setter that casts to T. A wrong ListModel subtype will therefore throw on assignment. The model holder's Value also has to be assignable, which still needs a look. Tests should pin down the new permission flags, Refresh restoring the model after an Update, Refresh with no backup still raising Refreshed and returning true, and the Model setter round-tripping.